The build of the export code that declares constants and variables for each codeblock gives compiler warnings about local variables that are assigned but never used. Each branch that creates a constant, lookup table, hardware register, plain variable, string or array stores the new object in a local that is never read again. These warnings add noise to the build output and hide real problems. The goal is a clean build for this section, with behaviour left exactly as it is. Every declaration must still register itself and raise the same errors as before.

In the constant loop and the variable switch, each case builds an object and assigns it to a local: createdConstant, createdTable, createdRegister, createdVariable, createdString or createdArray. None of these locals is read afterwards. The code after each assignment is either a break or the end of the try block. The compiler flags every one as assigned but never used. What the code actually needs is the constructor call. The VM_Constant and VM_Variable constructors most likely register the new object with the virtual machine's symbol tables as a side effect. That would explain why the result is thrown away. I should check the constructors to confirm, but the pattern strongly suggests it.

The least invasive fix is to keep each constructor call as a bare expression statement and drop the local. C# accepts an object-creation expression as a statement, so this compiles. I could assign to the discard `_` or suppress the warning with a pragma. The discard adds nothing here, and a pragma would also hide any future unused locals in this file. I am not touching the constructors either. Making registration an explicit call would be a larger design change, with effects well beyond clearing warnings.

The arguments have to stay exactly the same, and so does their evaluation order. ParseValue still runs with its context strings, such as "Constant declaration" or " for ... in " plus the codeblock name. The string case still throws SimpleException when the expression is empty, before anything is constructed. The array case still computes arrayLength before it passes (double)arrayLength. The constant loop's try/catch still surrounds both the debug-database add and the construction. So any exception from parsing or construction is caught the same way as before. The Alias case and the other branches are left as they are.

Tests should confirm that exporting a project containing one of each declaration kind gives the same registered symbols and the same debug database constants as before. An undefined string variable should still fail with the "is undefined" message. The build should no longer warn about these locals.